Refreshing a view-model node's children fails when the underlying object has a link whose target is null, or when the child collection holds a null entry. The refresh should skip those dangling links and clear null children, so the tree keeps updating instead of failing.

The refresh takes `BaseObject.Links`, keeps the links whose `To` passes `_filter.Filter`, and collects those targets into `linkedObjects`. It then removes every entry in `_childs` whose `BaseObject` is not in that list. Two null cases break this. A link with a null `To` goes straight into `_filter.Filter`, which probably does not expect null and may throw. A null entry in `_childs` is dereferenced through `child.BaseObject` and throws. Where null children come from still needs a look, but the refresh should survive them either way.

I'm adding the guards inline in the existing predicates rather than changing the filter's contract, because the filter has no reason to handle null. Null targets never reach it and never land in `linkedObjects`. Null children count as orphans and go through the same copy-then-remove path. Tests should cover a link with a null target (no call to the filter, no child created) and a null child (removed on refresh), alongside normal links.